The role mapper tests have method names that start with opaque sequence labels, J6 through J10, and the user, organization unit and claim type mapper tests are numbered the same way. The numbers say nothing about behaviour and tie each name to an outside numbering that readers can't see. Test names should describe only what each mapping does, so that test output and failures are readable on their own.

Each test in RoleMapperTests is named with a J-number prefix followed by a readable description, for example J6_create_form_becomes_IdentityRoleCreateDto_with_extras or J10_roles_become_edit_user_rows_with_Id. The description already carries the meaning and the prefix adds nothing. The numbering also runs on across the sibling suites: J1 to J5 in ClaimTypeMapperTests, J11 to J14 in UserMapperTests and J15 to J18 in OrganizationUnitMapperTests. If I fix only this file, the sequence is left broken, so I'll strip the prefix in all four classes together. I'll capitalise the first word of what remains, giving Create_form_..., Edit_form_..., Roles_become_... and Unit_fills_.... Names that already begin with a type, such as IdentityRoleDto_fills_..., keep it as is.

Within a class I need to check that no two names collide once the prefixes are gone. In RoleMapperTests the create and edit role tests still differ by their DTO names, and the two row tests still differ by IsDefault versus Id. Names like Create_form_becomes_... now repeat across classes, but they stay distinct because they belong to different classes. The test bodies and [Fact] attributes stay untouched, so behaviour doesn't change. The one thing left to check is whether anything filters tests by the old names, such as a test filter in a script. A normal build and test run should find the same tests under their new names.